The email log class still uses old names for the shared parameter-return and dataset-check enums: ValueID, CompareField and Unknown. The consignment, label and sales order code is moving to a single set of names for ManageParameters.ReturnTypes and DBConnector.TrueFalseErrorType. This class has to follow, or it drifts out of step. The goal is for every parameter lookup, flag check and empty-dataset check in the email log to use the same names as the rest of the project, and to keep its current behaviour: the same IDs stored on headers and lines, the same generic-email decision, the same POD-with-invoice rule, and errors still reported.

Right now the email log reads parameter IDs through calls such as clsEmailLogRunTypeVar.GetValue, clsEmailLogHeaderStatusVar.GetValue, clsEmailLogLineStatusVar.GetValue and clsEmailLogDetailRunTypeVar.GetValue, all passing ManageParameters.ReturnTypes.ValueID. The results fill RunningTypeID, StatusID, GroupStatusID and TypeID on headers and lines. That happens in the list-based create, the single-reference create, and the rejected customer order path. The EXPORT_MAILING_TYPE check passes ReturnTypes.CompareField as the field to test. The three DatasetIsEmpty switches catch their error case as TrueFalseErrorType.Unknown. The other files show the new vocabulary: ReturnTypes.ID, Code, Value and NumField1, and TrueFalseErrorType.Error, True and False. This class is one of the call sites still on the old names.

Each rename has to keep its meaning. ValueID means the parameter's ID, so it becomes ReturnTypes.ID. The Val wrappers stay as they are, and so does the existing behaviour where a missing run type gives 0. Only the single-reference CreateEmailLog checks for that 0, and I am not touching that. CompareField in GetFlag is the flag column being tested, and FlagField1 is its name in the new vocabulary. The lookup itself still goes by ReturnTypes.ID against _HeaderEmailAndExportType, with False as the fallback.

The error case matters most. If Unknown is not the member DatasetIsEmpty actually returns on failure, a failed query would skip the Err_Handler branch and maybe drop into the False branch. Naming it TrueFalseErrorType.Error, which is what the label and consignment code now switch on, makes sure a query failure reaches Err_Handler. In the first switch it also still calls ClearErrorException, so the same error is not reported twice.

I could add the old names back as aliases on the shared enums and leave this file alone. I am not doing that, because the other files are plainly moving to one canonical set. Aliases would keep two names for each value and let the drift continue. Editing the call sites is mechanical and easy to review.

The two EXPORT_MAILING_TYPE checks must stay identical. One is in CreateEmail and the other is in the attachments path. The comments say a line that gets a generic e-mail also gets generic attachments. If I renamed the field in one place and not the other, those two decisions could disagree. The EMAILPOD_WITHINVOICE comparison against clsYesNoVar's Yes parameter moves to ReturnTypes.ID as well, matching how clsConsignmentLabel now reads CN_LABEL_BARCODE_ITEMS. The comments that say "value ID" still describe the behaviour well enough. Beyond this file, anything else still on ValueID, CompareField, Unknown or the old Yes/No members probably needs the same sweep, and I should search the project for them.

Tests should check several things. A created header gets the RunningTypeID and Pending StatusID equal to the parameter IDs. Lines get the Created status ID for both GroupStatusID and StatusID. An export type whose first flag field is set chooses clsEmail_Generic for both the e-mail and its attachments, and one without the flag chooses neither. A forced query failure in each DatasetIsEmpty switch calls Err_Handler and exits. POD documents go with invoices only when EMAILPOD_WITHINVOICE equals the Yes parameter's ID.